Cloning an LK_RA_CT object gives back a copy that lacks some of the original's values: the hazard number and the SD number come back unset. Copies must carry every field of the source so that code working on a clone sees the same data.

The clone method on LK_RA_CT builds a new instance and copies RA_HA_CT_NO, RA_HA_CT_DE, RA_HA_CT_OR, RA_CT_RO_NO, RA_CT_SD_TY, RA_CT_SD_SUBTY and RA_HA_NO by hand. It skips RA_HA_HA_NO and RA_SD_NO, so a clone keeps their default values while the source has real ones. Anything that clones before editing or saving probably loses those links without any warning. The fix is to assign both properties in the same explicit style, placing each next to its related fields. I keep the hand-written copy rather than switching to MemberwiseClone, because the explicit list matches the rest of the method and keeps control over what gets copied if reference-type members exist.

I should check the class's other members for further properties the method misses, and see whether Equals or similar methods also leave these two fields out. A test should set every property to a non-default value, clone the object, and assert that each field matches, RA_HA_HA_NO and RA_SD_NO in particular.